The main window cannot copy, cut or paste a segment. Users who want a second segment like an existing one must rebuild its settings by hand. They need to copy or cut a segment and paste it elsewhere in the project. Separately, this file no longer builds because TheoryLibrary's enums are now nested in a static Enums class.

This helper already holds project-wide state behind MainViewHelper.Instance: the phrase player, program and BPM, plus loading, saving and MIDI export. It keeps nothing for a clipboard. I will add a plain read/write property here for the last copied or cut SegmentController, starting as null. I will not keep it on MainView or on a SegmentRow. A cut takes the row out of panelSegments, so holding the row would mean holding a detached control. The controller is what a new row is built from anyway: SegmentRow already has a constructor that takes a controller. Paste probably should build a fresh row from the stored controller so that pasting twice gives two separate rows, and it should do nothing while the value is null.

The import also has to change. Enums is now a static class holding the nested enums, as other files already use, so this file needs `using static TheoryLibrary.Enums`. Tests should check three things: a copy followed by a paste reproduces the segment's settings, a cut removes the row but still allows a paste, and a paste with nothing copied leaves the segment list unchanged.